In the installer step that prepares the registry file, the local variable holding the text read from the registry template is named `context`, but it actually holds the file's content. The name misleads readers and should say what the variable holds, with no change in behavior.

The code reads the whole registry template through `rdrReg.ReadToEnd()` into a string called `context`. It then replaces the placeholder `"Version"="0.0.0.0"` with the file version taken from `hpasset_fileName`, and writes the result to `ACLMRegistry.reg` under `extractedFilesDir`. The logic works. The problem is only the name: "context" suggests some surrounding state or environment, when the variable is just the text of the file. Someone skimming the method could misread it. Renaming it to `content` makes the name match what it holds and fits the `ReadToEnd`/`WriteAllText` pair around it.

The variable is local to this block, so the rename touches only its four uses here and nothing else needs to change. The rename is purely textual: the replacement string, the target path and the version source stay the same. No new test is needed. Any existing check that the written `.reg` file contains the real version instead of `0.0.0.0` should keep passing unchanged.